The Software Manager plugin's credentials dialog no longer builds against the administrator framework, because it reaches the status pane manager through a namespace import that does not resolve. Saving in it should still store the settings and reload the status pane.

On OK, the dialog optionally calls ChangeAllHostCredentials on Plugin.SMConfigurationManager, then Save, then StatusPaneManager.Load, then closes. It finds StatusPaneManager through a using of VideoOS.Administrator.Framework.FrameworkManagers. In the framework, FrameworkManagers is probably a type in the VideoOS.Administrator.Framework namespace that exposes the managers, not a namespace. So that import and the bare StatusPaneManager call fail.

I will import VideoOS.Administrator.Framework, as the new DefaultCredentials and AddServerManually dialogs do, and call FrameworkManagers.StatusPaneManager.Load(). Adding a using static would also work, but the qualified call makes clear where the manager lives. The save order and the close stay the same. Other plugin files that import the same namespace still need a look. A test built on PluginTestBase should check that OK saves the configuration and reloads the status pane.